The SQL parsing and rewriting code still calls the old string helper class and two old application-level accessors: the text utility accessor and the account codes accessor, which supplies the develop-mode flag. The project's shared helpers are being consolidated under new names, so this file has to move to the consolidated text helper and to the accessors that now expose the field/table name splitter and the develop-mode flag. Clause extraction, FROM-table detection, count-query building and join analysis must behave exactly as they do today. Otherwise the project will not build, or will fall out of step with the other files.

This file breaks SQL text into clauses: HAVING, ORDER BY, set operators, the rest of the WHERE, and the table name from SELECT, UPDATE, INSERT and DELETE. It also builds "Select Count( * ) From (...) CountTbl" queries and analyses JOIN ... ON text. All of the string slicing apart from the alias stripping goes through StringHelper.SubstringPos, which takes inclusive start and end positions. The blank checks use StringHelper.isNull and isNotNull, and the alias stripping uses StringHelper.Pos and StringHelper.Substr. Two other dependencies that need new names reach through AppStartup. One is AppStartup.TextUtil.DivideFieldTableBatuName, which splits ORDER BY items into table and column. The other is AppStartup.AccountCodes.DevelopMode, which decides whether each joined piece gets a " --i" comment.

The need comes from the wider consolidation. In the neighbouring where-clause classes the helper type changes from SqlSearchHelper to AppUtilities, every StringHelper call becomes TextExtensions, and SqlStatementBase gets an AppUtilities field from AppGlobals.UL. This file has to use the same names. Otherwise it will not compile, or it will keep two helper classes in use side by side.

I could leave a thin StringHelper that forwards to the new class so that this file needs no edits. I am not doing that. The other files in the same effort are switching to TextExtensions directly, and a forwarding shim would keep alive the name the consolidation is trying to remove. The edit here is mechanical: the same static methods with the same arguments, so call-site semantics stay identical. For the two accessors, AppStartup.Ui is what the where-clause classes already use as their AppUtilities instance, so DivideFieldTableBatuName goes there. DevelopMode moves to AppStartup.Network. I still need to confirm that AppUtilities exposes DivideFieldTableBatuName with the same out-parameter shape, and that Network really carries DevelopMode rather than just compiling against some unrelated member.

The risk lies in edge cases where the two helper implementations might differ. SubstringPos is called with EndP - 1 and with QuerySQLStr.Length as the end. That means it must treat the end position as inclusive and tolerate an end past the string; the where-clause code even passes Length + 999. isNull must treat null and empty in the same way as before. Here it guards loops over soaESL, keyData and JoinStr, and also the outer-join table checks. If it now treats whitespace differently, those loops could stop earlier or later than they do today. Pos must still return -1 or 0 for "not found", so that the p3 > 0 test in the FROM-table code keeps "Emp" out of "Emp e" and leaves a single word alone.

Beyond this file, any remaining StringHelper, TextUtil or AccountCodes references elsewhere in the project probably need the same treatment. Callers that store the old SqlSearchHelper type need a look as well.

Tests should pin down the behaviour, not the names. The HAVING and ORDER BY extraction should return trimmed text and leave the rest starting at the next keyword. The FROM-table lookup should drop an alias. The count-query wrapper should produce the same string as before. A CROSS JOIN should give an empty condition string, and a join side without a table qualifier should still reach the error path. Checks on the " --i" comment should run with develop mode both on and off.